The object info panel misbehaves after the selection changes. Health and destroy events from an object shown earlier can still reach the panel, so damaging or destroying it may update or hide the panel while another object is shown. The level-up preview compares next-level charge per second against current charge per cycle, which makes the difference meaningless. The panel also keeps its old size after a level or process change alters how many button rows it has. Each case should show correct, current information for the selected object.

In UpdateView I subscribe UpdateHealth and HideOnObjectDestroy to infoObject, and I register onClear listeners that unsubscribe them. Those lambdas read the infoObject field when they run, not when they are registered. If infoObject is reassigned before Clear runs, they try to remove the handlers from the new object. The old object keeps its subscriptions, so its health changes and destruction still affect the panel. The fix is to copy infoObject into a local at the start of UpdateView and have the cleanup lambdas capture that local. I keep the subscription lines as they are. The bar managers have a similar leftover-subscription problem: on teardown they unsubscribe from the map events but not from the objects already subscribed. They get the same treatment separately.

For the energy station preview, nCharge is set to energyPerProductionCycle divided by energyProducingCooldown, while the current value is per cycle, so the delta mixes two units. The simplest consistent choice is to keep both as per-cycle values. I take the raw energyPerProductionCycle and the cooldown from the next-level prefab into nCharge and nCooldown. That way charge and cooldown can each be compared with their current counterparts. I still need to check that nCooldown is declared and shown next to the current cooldown, and that nothing else expects a per-second nCharge.

A rebuild can change the number of button rows, so I call UpdateSize at the end of UpdateView. It runs even when the type has no data and only the log fires. That is probably harmless, but it is worth checking. Tests should cover three things. First, select object A, then B, then damage and destroy A, and confirm the panel neither updates nor hides. Second, confirm the charge preview shows like-for-like values. Third, confirm the panel resizes after a level-up that changes its row count.